The test fixture's upload helper builds a NIMS report XML file, sends it straight through UploadXmlBusiness, deletes the file and returns the RESULT element. A test that wants to drive the upload form itself, handing it a report file the way a user would, has no way to get such a file. It would have to rebuild the same XML by hand. The fixture should be able to produce the report file on its own as well as keep today's one-call upload.

Upload does two jobs today. It assembles the report document in the nims namespace: REPORT_SET with UID, SW_ID and a HEADER, plus line items built from the STORGE_NO, PRDUCT_CD and other names. It writes this to a randomly named upload-*.xml beside StoreDir. Then it calls UploadXmlBusiness().Upload(1, uid, path), deletes the file and parses reply.result down to RESULT_SET/RESULT. Because the file is created and deleted inside one call, a UI-level test that points frmUploadXml at a file has nothing to use. Copying the XML-building code into that test would let the two copies of the report format drift apart.

I'll split the method at the point where the file is written. Write takes the same parameters and defaults, builds the document and returns the path. Upload calls Write and then does the business call, the delete and the parse exactly as before, so existing callers see no change. Write does not delete the file, so the caller owns it. A test using Write should clean up the file itself, probably after the form has read it. Reusing the same signature, including the params lines, keeps the two methods interchangeable. Existing upload tests should still pass unchanged. A new form-driven test should pin down that the file from Write is accepted by frmUploadXml and gives the same outcome as Upload.